Reading the full charge capacity factor, the discharge current sampling coefficient or the heating-on temperature goes wrong when the board's reply is short or answers a different command. A short reply ends with the "USB serial port disconnected" message, which sends users chasing a cable fault. A stray reply from another command is parsed and shown as if it were the value. Each read should show its own "read … failed" message unless the reply is complete and answers that command. A heating-on temperature entry below -50 should be refused, not sent as a wrapped value.

Each of the three read handlers logs the received bytes and then goes straight to decoding `recenjy`. The capacity factor is big-endian with the high byte at index 6, in hundredths. The sampling coefficient is in thousandths. The heating temperature carries an offset of 50. Nothing checks `intui` or the echoed command byte first. A reply shorter than ten bytes makes the indexing throw. That lands in the shared `catch`, which shows the USB-disconnected text, and its own comment admits that short replies end up there. A full-length reply to some other command is decoded without complaint.

I will put a guard in front of each decode. If `intui` is under 10, or `recenjy[2]` is not the command that was sent (0xed, 0xef or 0xf1), the handler sets a read-specific failure text on `label98` and breaks out, probably out of its wait loop, so nothing is parsed. For the language choice I follow `comboBox3`, as the sibling handlers in other files do for the same kind of guard. I leave the `catch` and its `yuyan_cn` switch alone. Once short replies no longer reach the `catch`, its comment should list only parse errors. I could lean on the exception path and just reword its message, but that still misses the wrong-command case and keeps mixing real port faults with protocol errors.

The heating-on write adds 50 to the entry and rounds it. A result below zero does not fit the two data bytes and would wrap when split into them. If I route the rounded value through `Convert.ToUInt16`, an out-of-range value throws into the existing `catch` around the parse, the same path a non-numeric entry already takes. I still need to check that this `catch` reports a sensible message and stops the send. Values far above the range throw too, which is fine. A value that rounds to exactly zero or just above it is still accepted.

Tests should cover three reply cases: a 9-byte reply gives the specific failure, not the USB text; a 10-byte reply echoing another command is rejected; and a valid 0x27 0x10 reply still shows 100.00. For the write, -20 should still go out as 30, and -60 should be refused.